The resx generator can only write NAME.ImageStream entries, each an ImageList of blank 16x16 images. Some forms also need single image resources, such as a toolbar button's Image entry. The tool should be able to emit a lone blank 16x16 bitmap under any given key, alongside the image lists.

Right now Main treats every argument after the output path as NAME=COUNT. It splits on '=', builds an ImageList, adds int.Parse(p[1]) blank 16x16 bitmaps, and writes the list's ImageStream. So there is no way to produce a plain image entry such as tsBtnNew.Image. Passing a non-numeric value would also fail in int.Parse rather than do anything useful. I want a marker value, "image", that writes one blank Bitmap(16, 16) straight under the key p[0] via AddResource, then continues to the next argument.

A sentinel in the value slot keeps the existing argument syntax and leaves the ImageStream path untouched. A separate flag or a suffix convention would be more parsing for no gain. The header comment and usage line should describe both forms. A test should check that a KEY=image argument produces a single bitmap entry named exactly KEY, and that NAME=COUNT still produces an ImageStream holding COUNT images.